The in-game timer rolls its minute over at 59 seconds, not 60. Each "minute" lasts about 59 seconds and the display never shows :59. The timer should count 0 through 59 and tick to the next minute at a true 60 seconds.

Right now the Update code takes secs as (int)Timer, then checks whether secs is 10 to set SpawnerRef.StartTimeBtwSpawns. Only after that does it roll over, once Timer reaches 59. Since the reset happens the moment Timer hits 59, the display never reaches :59 and every minute is about a second short. Changing the threshold to 60 but keeping it after secs is taken would leave one frame that shows 1:60. So I'm moving the rollover ahead of the secs assignment and using Timer >= 60. That way secs always comes from the already-wrapped Timer and stays within 0..59.

The secs == 10 spawn-interval check still runs after secs is set, so the wrap doesn't change it. Formatting stays unpadded (1:0). Timer resets to 0 instead of subtracting 60, so any fractional overshoot is dropped. That's acceptable at this precision. A test should set Timer just under 60, check that "0:59" is shown, then advance past 60 and expect "1:0".